In ReadWorksheetDefinition, the local list that collects each sheet's workbook relationship is named `rilist`. The name says nothing about what the list holds, which makes the workbook-loading code harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

ReadWorksheetDefinition walks the "sheet" children of the sheets node. It reads each attribute: "state" set to hidden or veryHidden marks the last worksheet hidden, and for "r:id" it looks up the relationship on WorkbookPart and appends it to a local list, which it then returns. The list is called `rilist`, an abbreviation whose meaning is unclear. Since the method returns List<Relationship>, the plain name `relationships` states what it holds and matches the return type.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no callers need to change. The attribute checks, the append order and the returned list stay the same. A full rename keeps the declaration, the add and the return consistent. No new test is needed. Existing tests that load a workbook and check sheet-to-part mapping and hidden flags should still pass unchanged.